Clicking the Windows Service button in the AFT startup manager crashes or misbehaves when the "AutomaticFileTransferService" service can't be queried or started. This happens, for example, when the service isn't installed or the user lacks rights. The launcher should instead tell the user what went wrong, quoting the error. It should stay open so they can pick another mode or cancel, and it should release the service handle every time.

Right now btnWinService_Click creates a ServiceController for "AutomaticFileTransferService" and reads Status. If the service is Stopped it calls Start, and otherwise it shows the already-running message, then always calls Application.Exit. Nothing guards the Status read or the Start call. If the service doesn't exist or can't be controlled, the exception escapes the click handler. The controller is also never closed on any path. I'll wrap the status check, Start and the message in a try block. On failure, a catch shows a message box that includes ex.Message and then returns, which skips Application.Exit so the dialog stays usable. A finally block closes serController on every path, including the early return. Catching broadly rather than specific exception types is deliberate: whatever the cause, the user gets the same recoverable outcome.

The status helper in the other file needs the same treatment. When reading the state fails, it should report not-started instead of throwing, and it should also close the controller in a finally. That way the startup logic still reaches this button, which then surfaces the real error. A test should pin down three cases. A missing service gives the error dialog and no exit. A stopped service is started and the app exits. A running or pending service shows the already-running message and exits.